When two troops fight, the wrong one gets hurt. The defender dies when the attacker's health runs out, and the defender's health label changes even though the attacker lost the health. Fights should kill or damage the troop that was actually hit, and its label should show the new health.

Fight(Attacker) checks whether Attacker.Troop.health is at or below Troop.attack. It also subtracts this troop's attack from Attacker.Troop.health. So the troop taking damage is the one passed in as Attacker. But when the check passes, the code calls this troop's own Death(). When it doesn't, the code writes this troop's own unchanged health into its own HealthText. The damage target and the effects do not match: the wrong object dies, and the right object's label never changes.

The fix is to point both effects at Attacker. That means calling Attacker.Death() and setting Attacker.HealthText to Attacker.Troop.health. Flipping the comparison and subtraction to hit this troop would be the other option, but other code probably relies on the subtraction hitting Attacker, so I'll check the callers. The `<=` bound means damage that brings health exactly to zero kills. A test should end turns with troops near each other and assert the hit troop's label drops by the right amount, the other troop is removed, and the label keeps falling on later turns.